The sales-order posting writes its JSON payload dump to a hard-coded C:\Log\ErrorLog folder instead of the directory the method already prepares. On machines where that folder is missing or differs, the write fails or lands in the wrong place. The dump should go to the configured directory.

Right now the method builds a sanitized customer code, formats a name like Doc_Add_PostSaleOrder_{customer}_{timestamp}.json, and joins it to the literal @"C:\Log\ErrorLog\". It logs that path and opens a StreamWriter on it. Earlier in the method, the local called fileName probably holds the directory path that is checked or created for these dumps. Its name is unclear for something that seems to be a folder. Hard-coding the drive ignores that variable, so the directory preparation does nothing for this write. The sibling invoice and sales-order handlers have the same flaw, and they get the same fix with their own directory variables.

The smallest change is to prefix resultPath with fileName instead of the literal. I keep the plain concatenation the other handlers use rather than switching this one to Path.Combine, so all of them behave the same way. That means I still need to confirm that fileName ends with a directory separator. Without it, the folder name and the file name would run together. A test should check that the logged Doc_Add_PostingSalesOrder_FilePath and the created file both sit under the prepared directory, including when the customer code contains invalid file-name characters.